Each of the shop test classes (denting, chassis, fuel and others) carries its own private copies of the same helpers: a builder for a draggable tool, a builder for a drop spot, and the point where tools rest. The copies have already drifted apart in signature, scale, trigger settings and whether the tool starts hidden, so a fix to one does not reach the others. The denting tests should build their tools and spots through the one shared set in the common test base, while the scene each test sets up and the outcomes it checks stay the same.

The denting test class defines its own `Rest` vector, a `Tool<T>(tag)` helper and a `Spot<T>(Vector3 at, bool open, bool polygon)` helper. `Tool` places the object at `Rest`, tags it, adds a plain `BoxCollider2D`, points the component's `Object` field at its own transform, and then deactivates it, so every tool is hidden until picked. `Spot` places the object under its type name at the point, adds a trigger collider (box, or polygon when asked), enables the collider only if the spot is open, and adds a stopped `Animator`. The fuel and chassis classes have near copies of these with different signatures. That duplication is what I want gone.

The base class now offers `Rest`, `Tool<T>(tag, x, y, small)` and `Spot<T, C>(x, y, on, small)`, plus a `Spot<T>` overload that uses a box collider. With `small` left false, the shared `Tool` matches my local one: same default position, same tag, a non-trigger box, and `Object` set through reflection. The reflection uses a null-conditional, so types without an `Object` field are fine as well. The shared `Spot` with `small` false gives a full-size trigger, toggled by `on`, with a disabled `Animator`, and names the object after the type. The one real difference is that the shared `Tool` does not deactivate what it builds. It serves callers like the fuel tests, which hide only some of their tools, so building the deactivation back into it would be wrong.

So I delete the three local members and adapt the calls. The hammer, brush, weld and towel still have to start inactive, because the task panels probably reveal each one when its stage begins. I hide all four explicitly with the existing `Hide` helper, right after the tasks get their references and before anything runs. I expect `Hide` does the same `SetActive(false)` the old helper did, but that needs a quick check. The spot calls change from passing a `Vector3` to passing `Points[i].x, Points[i].y`. The dust spot, the only one that used the polygon flag, becomes `Spot<TowerEnter2, PolygonCollider2D>(DustPoint.x, DustPoint.y, false)`. That is exactly why the shared builder takes the collider type as a generic parameter and has no boolean for it.

The alternative would be to keep a thin local wrapper that takes a `Vector3` and forwards to the base helpers. That would bring back the per-class layer I am trying to remove, and the `.x, .y` calls are short. Changing `Points` and `DustPoint` to pairs of floats would touch every place the tests drag a tool to those points. The vectors stay as they are.

Edge cases. The first spot of each stage relies on the default `on` being true. Closed spots pass false in the third position, which now means `on` where it meant `open`, so the meaning is unchanged. The small mode must stay off here, because it would shrink the tools and spots and turn the spots' colliders into non-trigger ones, which the denting scripts probably do not expect. The spot names stay the same because the shared `Spot` also names by `typeof(T).Name`. The tools are placed under their tag, and the tool calls themselves need no change.

The existing denting facts are the check. They drive each tool across its three spots, the dust wipe and the timer, and their assertions should pass unchanged. If a tool showed up before its panel was clicked, or the dust trigger failed to fire, that would point to a gap in how the shared helpers reproduce the old setup.